When an HTTP call made through this async service base fails, the failure bypasses the caller's exception callback. That happens if the request stream can't be obtained or written, or if the response comes back as an error status. The exception is thrown on the async callback thread, is never logged, and the caller is never told the request ended. Failures at these stages should be logged and routed to the exception callback, the same way filter and data-callback errors already are.

The request-stream callback currently calls EndGetRequestStream, encodes the payload with UTF8Encoding, writes it, closes the stream and calls BeginGetResponse, all without any guard. In ResponseCallback, EndGetResponse sits just before the try block, and the comment there admits that an HTTP error status throws at that point and never reaches ExceptionCallback. Only the filter chain and the data callback are covered by the existing catch. So a network error, a refused connection or a 4xx/5xx response escapes on an I/O completion thread. The caller's ExceptionCallback never runs and it probably waits forever.

For ResponseCallback I just move EndGetResponse inside the existing try, so it reuses the same log-and-ExceptionCallback path the filters already use, and I update the comment to match. The request-stream callback has no try at all, so I wrap everything from EndGetRequestStream through BeginGetResponse, leaving the state10, context and request lookups outside. The catch logs through Logger.Write with LogEntryFactory.ExceptionEntry and then invokes state10.ExceptionCallback. I hoist outStream out of the try and dispose it in the catch when it isn't null, so a failed Write doesn't leak the stream. Calling Dispose after a successful Close is harmless if BeginGetResponse is what threw. ExceptionCallback must only run once per failure. Both callbacks only reach it from their own catch, but I should check that state10.ExceptionCallback is never null here. Tests should show that an HTTP error status and a failing request stream each log exactly once and invoke ExceptionCallback, and that a successful call still reaches the filters.